Several engine-driven subsystems have no tests running through the real engine loop. These are the AlienFX game-over light sequence, music and effect volumes, GameAnalytics events, the Twitch config popup, Twitch chat voting, and the Twitch server session state. Regressions in any of them would go unnoticed. I want tests that drive each one as the game does and check what the player, streamer or analytics log actually sees. The existing green-party achievement test reads the lights' colour right after the main menu loads. It should not depend on light state left over from earlier tests.

The test file has one lights-related check today: the green-party achievement test. It starts the main menu, adds an AchievementController and then asserts on Shown(), which packs the current AlienFX colour into a uint. The lights controller outlives the engine between tests. A loader sequence started by an earlier scene change can therefore still be running and colour what Shown() reads. In the game the fade-out stops that loader, but a test that resets the engine never runs that fade. The fix I'm planning is a small Idle() helper that calls StopLoader and runs a few frames. Every lights test calls it right after StartScene, so each one begins from a quiet queue.

With Idle in place I can pin down the game-over sequence itself. PlayGameOver queues colours with pauses, and Pause(n) holds the queue n ticks at one tick per frame. So I'll record Shown() every frame for 60 frames and compress the result into runs of equal colour. The expected order is 0xFFF2BD24, off, 0xFFD35021, off, and the first three runs last 17, 7 and 25 frames. Midway, at frame 5, I call PlayOpenMessage. Since another sequence is refused while one plays, that call must not change the runs. The test checks both the ordering and the refusal.

The remaining subsystems get their own test class, since they are not about lights. For audio, the AudioController also survives engine resets, so ResetController drops leftover samples first. Then the menu music has to loop at 0.3 and drop to 0.15 when the music option goes to 50. A coin effect should play at 0.5, and a one-channel track should stop the menu music. An unknown name must create no object. The option change goes in a try/finally that restores 100, so later tests are unaffected.

For analytics, I'll listen on Application.logMessageReceived and check only the last four GameAnalytics lines. The scene-load design event comes before them, and earlier noise should not matter. The case worth pinning is that a repeated Category part flushes the pending "Shop" before "Bar:Buy:Beer" is built. The progression and resource formats are checked as well.

Twitch needs more setup. The config test saves through TwitchConfigInputField and then clears the options. After LoadGameOptions it expects the nickname back lower-cased, along with the oauth token and the chat flag; a finally block saves empty values again. For voting, I'll shorten the vote and pause durations and restore them in finally. Level 0 must open no vote. With CurrentLevelNum set to 1 in the save, a vote opens. Chat lines go through twitchIRC.messageRecievedEvent as raw PRIVMSG lines. The expectations are that only each user's last vote counts, "!2" counts as 2, and "hello" and out-of-range "4" are ignored. Option 1 should win, messages during the pause are not counted, and a silent vote ends with LastWinner -1. RunUntil caps at 1000 frames so a stuck vote fails rather than hangs. Cleanup destructs the interaction controller and resets the level number.

The session controller is static too, so Reset comes first and last. The state-machine test checks four things. A Disconecting state fires no callback. Connected fires the connect callback exactly once, even when repeated. Reconnect disconnects and then connects again. Disconect on a session that isn't connected leaves a later Connected in place. The enum spellings Disconected and Disconecting are used as they are. The test class needs new usings for analytics, Twitch, windows, the game controllers, GameAnalyticsSDK and Linq.